The app no longer builds now that it uses the CDT libraries instead of the old local and messaging assemblies. This part of the main form still refers to those old namespaces and reaches the shared logger through `this`. The logger is a static field on MainForm, so that access does not compile. I need this code to compile against the current references and to write its errors through the shared MainForm logger. When a handler or the size calculation fails, the error and stack trace should land in the log and not be lost.

This file is probably another part of the partial MainForm class, going by the "MainForm Class ->" log prefixes and its use of m_objLogFile. Its catch blocks in the radio-button handlers, the cancel-button handlers and GetTotalFileSize all log through `this.m_objLogFile`. On the main declaration, m_objLogFile is `public static ILog`. C# will not let a static member be reached through an instance reference, so every one of those calls breaks the build. The file also declares using aliases: SysLocal for SYSLocalLibrary.Local, and SysMail, SysMeetingItem, SysAppoinmentItem and SysTaskItem for types in SysMessagingItems.

The cause is the move to the CDT assemblies. Elsewhere, `using SYSLocalLibrary` is being dropped, and SysMessagingItems, Reader and ReaderManager become their CDT.-prefixed namespaces. Once SYSLocalLibrary is no longer referenced, an alias that points at a type in it cannot resolve and becomes a compile error on its own. The SysMessagingItems aliases point at a namespace that is being renamed. I am removing all five aliases rather than retargeting them at CDT.SysMessagingItems, because I expect nothing in this file still uses them. I still need to search the file for SysLocal., SysMail and the other alias names to confirm that before I delete them. If something does use one, I would retarget that alias instead.

For the logger, the fix is to refer to the static field by its bare name, m_objLogFile, in every catch block. That works inside the partial class, and it keeps the field static so all parts of MainForm share one logger. The alternative would be to make the field an instance field so `this.` compiles. I am not doing that because other code may well read MainForm.m_objLogFile statically, and that would break. Bare access is also correct for the case where this file turns out to be a separate class with its own field, so either way it is the smaller fix.

There is a related trap. The field used to start as null, so any exception caught here before something assigned it would have thrown a NullReferenceException out of the catch block. The main declaration is changing to initialise it with LogManager.GetLogger("MainForm"), so these calls have a logger from the start. I am keeping the log messages as they are, including the repeated radioButtonJoin_CheckedChanged and btn_Cancel_Click method names and the "Stack Strace" wording, so existing log searches keep matching. GetTotalFileSize still returns 0 when it fails.

A test first has to confirm that the project compiles with the new references and with no leftover alias uses. Beyond that, it should force an exception inside one of these handlers, or inside GetTotalFileSize, for example with an unreadable path. It should then check that the error and stack trace reach the configured log and that the method returns normally, with GetTotalFileSize reporting 0.